In the batch plot page list, the print order numbers go stale. After pages are removed or rows are moved, gaps or duplicate numbers remain. Each page's print order should always be 1 through N in list order, so the plot runs in the sequence the user sees.

Right now the removal method takes the given pages out of m_pages, and the swap used for moving rows exchanges the two entries. Neither touches a page's PrintOrder. Removing page 2 of 4 therefore leaves 1, 3, 4. A swap moves the pages but carries their old numbers along, so the numbers no longer follow list order. Rather than patching each number at each call site, I'll add one private routine that walks m_pages and sets PrintOrder to the index plus one, cast to uint. The remove method and the swap both call it, so every mutation ends with a consistent numbering.

Probably any other place that adds or inserts pages should also renumber, and that still needs a look. A test should pin down contiguous numbers starting at 1 after removing from the middle, after removing everything, and after moving rows up and down, including the top row staying put.